The model-info reader still uses the terse enum names Mat, Tex and Anim and passes a redundant leading 0 when adding submeshes. The model info types and the mesh submesh API are being cleaned up so that names are spelled out and the pointless argument goes away. This reader needs to follow suit so the pipeline builds and reads files as before.

The deserializer switches on ModelInfoTypes and, for the material, texture and animation record kinds, reads a name, an id and type-specific fields into ModelMaterialInfo, ModelTextureInfo or ModelAnimationInfo. The case labels use the abbreviated members Mat, Tex and Anim. Separately, the mesh loader reads each submesh's triangle indices into tris and calls mesh.AddSubmesh(0, tris). The comment there says every submesh gets the same first argument of 0, so the value carries no information. The enum members are being renamed to Material, Texture and Animation, and AddSubmesh is dropping that leading parameter, so this code will stop compiling unless it is updated.

The change here is mechanical. I switch the labels to the full names and call AddSubmesh with only tris. I have to make sure the enum's underlying values stay the same, since they are probably written to and read from files. Otherwise existing files would be misread. The comment about the constant 0 no longer fits and should be removed or reworded. I also need to search the rest of the project for other uses of the old enum names and other two-argument AddSubmesh calls. A test should round-trip a model that has materials, textures, animations and several submeshes, and check that the data read back is unchanged.